Playing a step-event timer from a given step does not behave as its Forward setting says. With Forward set to true the timer runs backward, and the step events fire at the wrong moments. Some fire at once, and others are skipped or never reached. The setup scan and the per-frame firing check also disagree about which events have already passed. Forward = true should run the timer forward, Forward = false should run it backward, and each step event should fire exactly when the timer reaches its StepTime in either direction.

Right now the play routine sets `negitive = Forward`, and its own comment admits that Forward = true makes the timer run backward, the opposite of the index scan. The scans themselves look inverted too. For forward playback, the index starts at 0 and advances while `StepTime >= step`, so it skips events that are still ahead. For backward playback, it starts at the end and retreats while `StepTime <= step`, so it skips events that still lie behind. In `Update`, the upward-walking branch fires events while `StepTime >= step`, which means every future event fires immediately. The downward branch has the mirror-image error.

I want one consistent meaning. Forward means the timer increases. Moving forward, an event counts as reached once `StepTime <= step`. Moving backward, it counts as reached once `StepTime >= step`. I'll set `negitive = !Forward`, flip the comparisons in both setup scans and both firing loops, and update the two comments to match. I could instead keep `negitive = Forward` and swap which branch each scan feeds, but that keeps the confusing inverted flag that callers have to remember. Callers that were written around the inverted Forward probably exist and need a look.

On edge cases, the scans assume StepEvents is sorted ascending by StepTime, probably. An event whose StepTime equals the starting step is treated as already passed on setup, so it doesn't fire again. With an empty array, the backward index becomes -1, and the existing `> -1` guard in `Update` covers that. Several events sharing a StepTime should all fire in the same frame. A test should start at a middle step in each direction. It should check that only the events ahead fire, that they fire in order as the timer reaches them, and that Forward = true makes the timer increase.